The ads controller and a couple of neighbouring scripts have small bits of clutter. Some locals only copy a field and are used once, a UI field uses a fully qualified type name, and a counter in the road generator is incremented but never read. I want these tidied so the code reads plainly and the compiler stops warning, with no change to how ads, scene loading or car generation behave.

In the ads controller, the top banner setup copies `topBannerUnitIdAndroid` into a local `adUnitId` only to pass it straight to the `BannerView` constructor. `InitLargeBanner` and `InitMixedBanner` do the same for their `InterstitialAd`. The locals add nothing: no platform switch picks between ids, and nothing reads them afterwards. So I pass the fields directly. I'm deliberately not introducing a per-platform id choice here, even though the `Android` suffix hints at one, because that would change behaviour. The `console` field is declared as `UnityEngine.UI.Text`. Shortening it to `Text` needs `UnityEngine.UI` to be imported, and I still need to check the using directives at the top of the file. I also need to confirm that no other imported namespace has its own `Text` that would make the name ambiguous.

The same pass covers other files. In the scene loader, `ao.progress` goes into a temporary `p` before `SetVal`, and I inline it. In `RoadCreator2.GenerateAutos`, `autos_Generated` is incremented in both the forward and backward loops but never read, so I remove it and its increments. None of this should change runtime behaviour. The checks that matter are that the project compiles without the unused-variable warning, and that banners, interstitials, the loading bar and car spawning behave the same as before.